Fashion (outfit) upgrades misbehave in several ways. The level-up hint calls a level a "star" (星). The upgrade-preview attribute comparison misses matching attribute types that appear later in the next-level list, and it shows zero gain for new non-additive attributes. After a fashion changes, the player's own attributes are not recalculated. If a fashion has no star-up limit, refreshing the open GUI crashes. The text, the previews and the player stats should all be correct, and a fashion with no star-up limit should not break the GUI.

In the level hint, string.Format builds "{0} 等级达到 … {1} … 星". That condition is about level, so the word should be 级, as the other level text uses. In the attribute-diff routine, the inner loop over nextAttr always hits an unconditional break after the first index it doesn't skip. So currAttr[i] is only compared with that one candidate, and a matching eAttrType later in the list goes unpaired. The fix is to break only once a match is found, right after records.Add(j). In the second pass, the non-EAdd branch adds nextAttr[i].AffectValue minus itself, which is always zero. An unpaired next attribute is new, so its full AffectValue should count.

The refresh path recomputes the fashion's own attributes, then CalcSingleFashionSumAttr, then SumAllFashionSumAttr. It never pushes the totals into the player's stats, so I call Control.playerManager.CalcPlayersAttr() after the sums. That is probably cheaper and more reliable than expecting each caller to do it. When guiOpen is true, starUpLimit.Check() runs without the null guard that starUpNeed and levelUpNeed have. A fashion at max star, or one with no limit configured, would throw there, so I guard it the same way.

Tests should check several things. A next-level list whose matching type is not first still pairs correctly. An unpaired non-EAdd attribute reports its value. Player attributes change after a fashion upgrade. Refreshing with a null starUpLimit does not throw. The level hint text should also be checked. I should confirm that CalcPlayersAttr has no side effects when it is called during loading.